For a Mini PTU test, the query that loads each question's axis and area reads from a table that nothing ever writes to. A Mini PTU that was built and saved therefore comes back with no per-question axis or area data. That breaks any report or screen that relies on that mapping. It should show the same question-to-axis/area rows that were stored when the test was created.

Today the "PTUMini" branch builds its table name as EjesHabs plus tipo, so it reads EjesHabsPTUMini. It already joins against EjesPTU and AreasPTU, which means only the source table is wrong. The comment on that branch says it reads EjesHabsPTUMini, but the way the writers store it says a Mini PTU keeps its rows in EjesHabsPTU. So the read goes to a table nobody fills, and the result is empty or an error. The simplest fix is to name EjesHabsPTU directly in this branch. The other branches keep building the name from tipo, and they stay as they are. I could strip "Mini" from tipo before the branches, which is what the AplicableWeb and BasePreg readers are also getting. But here tipo is also what picks the branch, so stripping it first would send PTUMini into the plain PTU branch. That branch may differ in ways I'd need to check. Hard-coding the table inside the existing branch keeps the change local.

Those two Pruebas readers need the same Mini-to-base mapping, because they query Pruebas plus tipo. A PSUMini probably has the same problem in this method. Whether any branch handles it still needs a look. A test should save a Mini PTU with question axis/area assignments, then read them back through this method. It should assert that the rows come back with the PTU axis and area names.